The bounds classes each name their two Vector3 accessors differently. The wheel bounds call the extent "Min" and the centre "Max", which misleads readers, and none of these names match the shared bounds interface. Callers should read size and centre the same way from every bounds type.

Right now WheelColliderBounds exposes Min(), which returns _min, and Max(), which returns _max. Its own summary says that Min holds the extent and Max holds the centre relative to the root. So the names claim a min/max pair that the values are not. The interface BoundsBase declares GetStart and GetEnd, and the sibling classes use yet other names: Size/Offset, GetExtents/GetOffset, and GetOffset alone. I am settling on GetSize and GetCenter everywhere and renaming the interface members to match. That fits what the values actually hold better than renaming the wheel's private fields or keeping a start/end framing.

Only the accessor names change. The methods still return _min and _max, so behaviour stays the same. I will update the summary comment to describe the new names. Every caller of the old names still needs a look. Each implementing class has to line up with the interface, and SphereColliderBounds needs its size getter checked as well. A test should build a wheel box and check that GetSize returns the extent and GetCenter returns the root-relative centre.